The contact data layer cannot yet answer three questions that callers need. How many active contacts does an establishment have? Who is its principal contact, by id and "name firstname", with a clear empty answer when there is none? And how do we detach a contact from the synchronisation source, given the sync identifier it carries? Without these, establishment screens and the sync process would each have to query the contact tables themselves. They should get these answers from the contact class in the same way the other data classes already report counts and lookups.

The contact class currently has no entry point for any of these needs. The sibling data classes are gaining similar small lookups at the same time: counts by contact or by establishment, ids by object, département and region from a postal code. Most of them go through the shared helpers, such as fa_Compter for counts that land in Result_Count, and fa_Executer serves for updates. Both handle parameters and error reporting, so the count of active contacts and the sync reset should use them too. The count looks at crmd_contact for the establishment id and keeps only rows where annule = 0.

The principal contact needs two values, so a single scalar helper is not enough. I plan to open a reader with fa_Lecteur and fill Result_Id and Result_Nom_Prenom. Both start at 0 and "" so "none found" returns true with empty results, which is different from a failed query. The query joins crmd_contact_etablissement, keeps links with principal_etablis = 1 and annule = 0 for that establishment, and takes TOP 1 ordered by date_consultation descending and then nom, which makes the pick deterministic when several contacts are flagged, unless they share both date_consultation and nom. The name is nom plus ISNULL(prenom, ''), trimmed, so a missing first name leaves no trailing space. I still need to check which table date_consultation and nom resolve to, since they are unqualified. I also need to check whether the contact's own annule flag should matter here.

For the reset, I set contact_uid and sync_date_modif to NULL where contact_uid matches. A null or empty uid returns true at once and writes nothing, so a null or empty value never touches contacts whose uid is empty. Tests should check that the count ignores annulled contacts, that an establishment with no principal gives 0 and "", that the most recently consulted principal wins, that a null prenom gives a clean name, and that the reset clears both columns for the matching contact only and does nothing for an empty uid.